The texture-building helpers in the vehicle customize canvas store their colour stops in a local named `array`. The name says nothing about what the data is, and readers have to trace it down to `SetPixels` to work out that it holds the texture's pixels. Please give it a name that says what it holds, so the hue and value texture code reads clearly. Behaviour must not change.

The hue texture helper builds a `Color[]` of seven stops, with red at both ends, and the value texture helper `CreateValueTexture` builds a two-entry black-to-white array. Each then creates a `Texture2D` as wide as the array and one pixel tall, names it, calls `SetPixels` with the array, sets clamp wrapping and calls `Apply`. The only problem is the local name `array`. It describes the type, not the role. The same kind of cleanup is going on in other UI classes, where generic names like `obj`, `temp` and `image` become `buttonObject`, `characterRenderer`, `buttonImage` and so on. So this should follow the same pattern.

I'll rename the local to `pixelColors` in both methods. It says what the array is: the per-pixel colours fed to `SetPixels`, one per texel along the width. Something like `hueStops` would suit only the first method, and I want both helpers to read the same way. Every use of the local has to change together: the declaration, the `Length` used for the texture width, and the `SetPixels` argument. The colour values, texture names, wrap mode and `texture2D` stay as they are. The rename is local to each method, so there are no callers to update. No new test is needed beyond a compile check. Any existing check of the texture size or pixels should pass as before.